Handshake and certificate length headers are typed as a cipher suite identifier even though they hold 24-bit lengths. This misleads anyone reading or changing the message code. Lengths should use a proper unsigned 24-bit integer type, with the bytes on the wire unchanged.

In CertificateWriter, the total size of the certificate entries and each entry's data count are cast to CipherSuiteId before PacketWriteExtensions.WriteHeader is called. WriteHeader writes that value's three fields, ylz, yly and ylx, in a fixed order. The same type also serves as the HandshakeHeader length, the binder hash header in ClientHelloMessage, and the result of ListReader.ReadUInt24 in MessageDeserializer. Nothing here is a cipher suite. The type just carries three bytes, and its name and unclear field names hide that.

Renaming only the fields would leave the misleading type name, so I will use Uint24 with HighByte, MiddleByte and LowByte. I will keep the high, middle, low write order so the encoding stays the same. Changing the WriteHeader parameter means every caller must move together: this writer, ClientHelloMessage, HandshakeMessage.GetHeader, and HandshakeHeader's field, property and constructor. I still need to check how the explicit cast from int handles values above 16,777,215 or below zero.

A test should write a known length and check the three bytes, high byte first. It should read them back through ReadUInt24 and get the same value. It should also check that a certificate message's total header matches the sum of its entries.